The export view model's partial file does not compile cleanly. It uses a bounding-box name that resolves to nothing, and it pulls in namespaces that are probably either unused or a source of ambiguous type names now that services live elsewhere. The export feature must build again without changing its behaviour.

The file imports VisualRevitAddin.Core.Services and UI.VisualLighting.Features.Settings.Models alongside UI.VisualLighting.Services and the Settings interfaces. It probably refers to bounds as UIBounds, but nothing in the file declares that name. The account and bridge types the view model now reads, such as AccountService and BridgeManagerService, come through UI.VisualLighting.Services, which stays. The other two imports are probably dead, or they clash with same-named types, so I drop them. I still need to check that no type in this file actually resolved through them.

For UIBounds, I add a using alias to Autodesk.Revit.DB.BoundingBoxXYZ rather than rewriting each use site. That keeps the existing spelling, and a single alias sits next to the other usings. I can't import Autodesk.Revit.DB wholesale here, because that would probably bring in names that collide with the UI and Warp types. Other partial files of ExportViewModel may have the same unresolved names or stale imports, so they need a look too. The check is a clean build in which UIBounds binds to Revit's BoundingBoxXYZ and no ambiguity errors remain.